The mobile device policy list query reads its repository through `isr`, while the single-item handler for the same entity uses `_context`. The list handlers should use `_context` like the single-item ones. That way both paths read through the same source, and the handlers stay consistent and easier to maintain.

Right now `GetMobileDevicePolicyListQueryHandler` returns `isr.MobileDevicePolicyRepository` from `GetReadDAORepository`. `Handle` calls `isr.MobileDevicePolicyRepository.GetAllAsync(request, request.AgentId)`. The comment in the handler already notes the mismatch: the single-item handler uses `_context`. I'll change both spots to `_context.MobileDevicePolicyRepository` and update the comment. The `GetAllAsync` arguments stay the same, so results should only differ if the two sources hold different data. That is probably the whole point of aligning them.

The same `isr` pattern shows up in other list handlers: mobile device profile, scan Windows user account, monitor, disk drive and motherboard. Their branches on AgentId, ScanId and the organizational-structure filter keep their logic and only change where the repository comes from. I'll switch them all together rather than keep two sources. Whether `isr` is still referenced anywhere after this still needs a look. A test should check that the list query and the single-item query return matching data for the same AgentId through `_context`.